Toggling whether a report is included in the Word output works on just one report at a time. A user who selects several reports, or uses the "check all" header of the report grid, wants the flag changed on all of them as a single operation. One undo should then put every report back to its own earlier flag. That way a bulk change can be reverted in one step without losing any individual settings.

Today IgnoreReportCmd holds a single IReport, the new value, and a single preValue read from report.IgnoreReport at construction. Execute writes the value and UnExecute restores the captured flag. Issuing one command per report would make a bulk toggle take many undo steps. Storing one shared previous value would be wrong, because the selected reports can have mixed flags beforehand. So I make the command hold an array of reports plus a parallel array of prior flags, captured per report at construction. UnExecute restores each report by index.

I change the constructor to take the value first and the reports as a params array, so single-report callers still pass one report rather than an array. Every existing call site still needs updating for the swapped order, and the grid's check-all path probably needs to build one command. An empty array should be harmless. Tests should cover mixed initial flags restored exactly after undo, and the single-report case behaving as before.